Our integration test class exercises refugee records and data columns, but large parts of the case-management backend have no automated coverage. That includes documents and blob storage, fee schedules, debitor IDs, payment demands and finances, the cash export script, mail templates with computed placeholders, code packages, material and checklists, and the housing-related records: contracts, operating costs, meters, liability cases, addresses, medical vouchers, work, objections, conversations, print jobs and dispatch orders. Regressions in these areas go unnoticed until users hit them. We want end-to-end tests against the real database so that each of these areas is pinned to its current, intended behaviour.

The existing test class builds on helpers the tests already use. `Mandant.Admin()` gives an admin `TFlueMa`. `Eindeutig` produces unique names, `Flüchtling` creates a refugee record, and `Neu<T>` creates and saves an item through an initializer lambda. A counter `nr` also seems to be available. The last test checks `ReloadDatenSpalten` and `GetDatenSpalte`. Nothing after it touches documents, money, scripting or housing data, even though those paths are large and easy to break. I'll add one fact per functional area instead of many tiny tests. Setup in this system is expensive because records reference each other, and each area has a natural end-to-end story.

For documents, I first clear the `DOKMAN` environment value so documents go into the database and not an external store. Then I use a fresh admin context to create and query them. The test checks `GetDokumente` for an owner, `LoadDaten` round-tripping the exact bytes, and `HatDokumente` being false for a record without documents. The blob helpers need the connection held, so `PutBlob`/`GetBLOB`/`GetBLOBBytes` run between `GetDB` and a `ReleaseDB` in a finally block. I use a text longer than 5000 characters with umlauts to catch truncation or encoding problems, plus a byte array containing 0 and 255.

The money test needs careful data. I set the fee schedule's `GültigAb` five years ahead and query six years ahead, so other schedules in a shared database can't win. For debitor numbers, I give the refugee a high numeric ID and assert that the next generated number exceeds it. A stored `IDebitorenKennung` should come back from `GetDebitorKennung("")` and then no longer appear among the free IDs. Sollstellungen sit on a date derived from `nr`, which avoids collisions between runs. The export script writes each item and sets `Uebergabe`. I expect a plain export to leave them pending, and only the marking export to move them to the exported set. I normalise commas, because the decimal separator is culture-dependent. `CheckModule` must reject broken code and accept the valid script.

The mail template test needs the main database to act as mail host. So I set `IsMailHost` to today on the multi-tenant administration. Then I read the queued `MailOut` row by recipient and check that the computed placeholder from `cOriginal` landed in both subject and body. For code packages I check that `CheckPackage` reports "Fehler" on a broken section. A valid package should report no errors, a job should call another via `RunCode`, and the shared `Vars`/`Flags` should show both ran.

For material, one copy gets its storage assignment ended and is handed to a person. So `GetExemplare` for the storage should return only the other copy, the current assignment should be the person, and the history should hold two entries. A test date seven months back against a six-month interval makes `PrüfungFällig` true. The checklist instance should carry the two lines of the template.

The last test covers the remaining housing and case records. It includes contracts with two amounts, operating costs summing to 110, meter differences of 30.5, and work filtered so that an ended job drops out. For print jobs, a placeholder value containing "=" must survive saving and reloading through a fresh context, because the parameter string is probably split on that character. The dispatch order's weekday matching today must `MatchDate` today. No production code changes.